The card converter's metadata model holds object types, tables, columns, links and the LD30 attribute tables, but nothing else. Metadata options, objects, methods with their parameters, overlays, operation types and rights have nowhere to go, so they cannot be read from one database and carried to another. The object types' UID, which Oracle stores, is also lost. The model should hold all of these for both SQL Server and Oracle, so a conversion moves the whole metadata rather than part of it. The generator keeps its own settings among the options, under names starting with Repo30.

Today MetadataModel builds a fixed set of typed tables in its constructor: LDOBJECTTYPE, the table, column and link tables, and LD30Attribute, LD30DetailAttribute, LD30LinkedAttribute and LD30ReplacedColumn. Each has a property that exposes it. A provider that reads metadata into this model has nowhere to put the option rows, the objects, or the method, parameter, overlay, operation-type and right rows. Anything that walks the model's tables therefore never sees them. The gap is in the model's shape, so that is where I fix it.

For options and objects I want typed tables, because the converter has to find rows in them by key. LDOPTION gets a non-null Name as its primary key and a nullable Value. Name is the key because the generator looks up its own Repo30 options by name. LDOBJECT gets a non-null string UID as its primary key. Each table overrides CreateInstance, and LDOPTION also gets its own row type, so copies and merges keep the right class. Both are marked Serializable like the rest.

For methods, method parameters, overlays, operation types and rights I do not want to write out every column. The converter only carries those rows over unchanged. The provider adapters fill through DataTable.Load, which adds any column the table lacks. So I add these as plain named tables through Tables.Add and let the fill shape them. A typed table for each would pin down a schema I have no reason to check, and it could break when a database has an extra column. I note that behaviour in a comment so nobody "fixes" it later. The cost is that these tables have no primary key. The adapter's update then finds rows by all their original values. It also means a second Fill into the same table appends rows instead of merging them, so callers should fill once into a fresh model.

The object type's UID is different for each provider. Oracle stores it; I am not sure every SQL Server schema does. So I don't add the column to LDOBJECTTYPE in the shared model. I give the table a UIDColumn accessor that returns Columns["UID"], and the Oracle model adds the column in its constructor. On a model without that column the accessor returns null, so any caller that reads it must check for null first. That is the edge case I most want documented on the accessor.

Beyond this file, each provider needs a model class and table adapters. The SQL Server side names them after the neutral tables with a dbo. prefix and @ parameters. The Oracle side uses upper-case table names with : parameters and exposes the LD30 and LD3 tables under upper-case property aliases. I still need to check that the code that copies metadata between providers actually visits the new tables. I also need to check that it only reads UIDColumn after testing it for null.

A test should pin down the following. A new MetadataModel contains tables named LDOPTION, LDOBJECT, LD3Method, LD3MethodParameter, LD3Overlay, LDOPERTYPE and LDRIGHT. LDOPTION's primary key is Name, and Value allows null. LDOBJECT's primary key is UID. LDOBJECTTYPE.UIDColumn is null on the plain model and on the SQL Server model, and non-null on the Oracle model. Loading a reader into one of the untyped tables adds its columns.